The About dialog reached from the login screen has no test coverage. It should be pinned down that clicking the about picture on the login form opens the About window and that the window shows the software name, the running assembly's version, the company name and the not-registered state. That way a regression in what users see is caught.

The login tests already drive FrmLogin through the Booth helpers. They invoke handlers with Booth.Call on the UI thread and read private labels with Booth.Field, but nothing exercises picAbout_Click or FrmAbout. I want a test that sets up the same starting point as the others with Booth.BehindLicence, then fires picAbout_Click with the form itself as sender and EventArgs.Empty. After that it grabs StaticHelper.m_FrmAbout and inspects it on the UI thread. I take it from StaticHelper rather than searching open forms because that is probably how the app holds the instance.

The labels probably carry a localized prefix in front of the value. So for version, company and register state I assert with EndsWith against typeof(FrmAbout).Assembly's version, StaticHelper.m_CompanyName and StaticHelper.GetText("lblNoRegister"), and avoid exact text. The software name gets an exact match on "CyriNex". The test should also check that the window is visible, and it hides the window at the end so later tests start clean.